When a knockout-tournament match has more than one real or bot opponent, building the match-end analytics fails. The loop over players adds the same keys (opponent goals, bot flag) once per player, and that throws on a duplicate key. The event should still be sent, with the last player seen deciding the repeated values. That matches what the comment there already says about the opponent name.

In KOTournamentManager, the analytics loop walks every CGKOTournamentPlayer in the match. For each one it calls parameters.Add with either PlayerGoalScored or OpponentGoalScored, and for bots or non-local players it also adds Bot. With two or more opponents the second Add hits a key that already exists. If parameters is a standard dictionary, probably, that throws and the whole event is lost. The comment says the last opponent seen should set the name, so the intended rule is last-one-wins. Switching those three writes to indexer assignment gives exactly that without changing the single-opponent case. I'll leave the OpponentName Add after the loop as it is, since it runs once. I could skip repeated keys or sum the goals across opponents, but that would change what the fields mean, so I won't.

A test should run a match with two opponents, for example a bot and a remote player. It should assert that no exception is thrown, and that Bot and OpponentGoalScored reflect the last player in GetPlayersInMatch order.